The Mandanten form no longer matches the control library it is built from. Its tab control and its password text boxes (the Basket and Shopware credential fields, both shared and per-profile) are declared under type names the library no longer uses for those controls, so the project does not build and the designer cannot load the form. The form should refer to these controls by their current library names, behave exactly as before, and stay consistent with the other forms (Währungen, Banken, Benutzerverwaltung) that are being brought in line in the same way.

This form declares its controls as private fields in the designer region. Today `tabControl1` is typed as `WindowsControlLibrary.BaseControls.ZephirTabControl`. The Basket and Shopware credential boxes are typed as `Forms._BaseControls.TextBox.ZephirPasswortTextbox`. That covers `tbBasketPasswortProfil`, `tbBasketClientID`, `tbBasketGatekeeperID`, `tbBasketPasswort`, `tbShopwareClientSecret`, `tbShopwarePasswort`, `tbShopwareClientSecretProfil` and `tbShopwarePasswortProfil`. Everything else in the region uses plain WinForms types, `ZephirTextBox` or `AnschriftControl`, and those are fine.

The library's naming is now split. The tab control, the rich text box and the password text box go by a Fenvito prefix. Labels, dialogs, the splitter and buttons go by a Zephir prefix. I can see this in the neighbouring forms: the Währungen, Banken and Benutzerverwaltung forms move their tab controls to `FenvitoTabControl`, and Banken moves its notes box to `FenvitoRichTextBox`. In the other direction, `PasswordPrüfDialog` and `ProgressDialog3_OBSOLETE` go back to `ZephirDialog`, `ZephirBaseDialog` and `ZephirLabel`, and the base form goes back to `ZephirSplitter`. So this form is stale only for the tab control and the password boxes, and those are the only declarations I touch.

I could add Zephir-named aliases or thin subclasses for the old names so this form keeps compiling unchanged. That would leave two names for one control, and the designer would serialize whichever name it happened to see. The other forms are being fixed by pointing at the real type, so I do the same here. The single-line text boxes stay `ZephirTextBox`, because that name is still valid and renaming it would be wrong.

The field types are only half of the designer contract. `InitializeComponent` in this file constructs each of these fields with `new ...()`. I still need to check that those constructor calls use the same type names as the fields, or the assignment will not compile. The same goes for any casts or `is` checks on `tabControl1` or the password boxes in the form's code-behind. The `.resx` may also hold type-qualified entries for these controls. Those probably need no edit, but I want to confirm the designer reopens cleanly.

There are also behavioural points to check. The password boxes must still mask their input. Their load and save paths for the Basket and Shopware credentials must be unchanged, and that includes the per-profile variants, which are easy to miss. The tab control must keep its pages and selection behaviour. If either control implements the library's protection interfaces, `SetEditable` must still reach it the same way. I only need to confirm this, not change it.

For verification, the key check is that the solution builds and that the Mandanten form opens in the designer and at runtime without a type-load error. A small test should instantiate the form and assert that `tabControl1` is a `FenvitoTabControl` and that each of the eight credential fields is a `FenvitoPasswortTextbox` with masking active. It should also round-trip one Basket and one Shopware credential, both shared and per-profile, through load and save, to show the values survive unchanged.